Controller actions marked as not allowed during a library reorganization throw a not-implemented error today. They should instead refuse to run while a reorganization is in progress. The page should get a warning that the library is busy, plus the current status, so it can keep working and not crash.

The filter's OnActionExecuting just throws NotImplementedException, so every action that carries this attribute fails. What it needs to do is ask ILibraryService whether IsReorganizing is set. If not, it returns and the action runs as normal. If it is, the filter short-circuits by setting context.Result. I resolve the services from context.HttpContext.RequestServices and not through constructor injection, because an attribute is built by the framework and gets no constructor injection.

For the refusal I reuse the page's existing status channel. I add a warning to IStatusService, with the text taken from the multi-language service under "reorganize/busy", and return OkObjectResult with GetStatusViewModel(). This is the same shape the status controller's Events, Wake and Dismiss actions return, so the page draws it the way it draws any other status reply, and a 4xx would not fit that. The "reorganize/busy" key probably needs an entry in the language files. A test should check two things: while reorganizing, the action body is skipped and the warning appears in the returned status; otherwise, the result stays unset.